Fetching events through the API client interface today means passing every filter explicitly, even when a caller only wants all events or one instructor's. Callers should be able to leave out instructorId, includeHidden, start and end and get unfiltered results, so that simple lookups stay short.

The interface declares two GetEventsAsync overloads. One takes instructorId, includeHidden, start and end, all nullable. The other takes the same four plus a CancellationToken. None of the four filters has a default, so a caller that wants no filter still has to write out four nulls. Since a null already means the filter is left out, giving each of the four a default of null on the overload without the token lets callers pass only what they need, such as just an instructor id.

I leave the overload that takes the token unchanged. If it also had defaults on its leading parameters, the required token after them would not compile, since optional parameters must come after all required ones. Keeping defaults on one overload keeps calls unambiguous. The implementing class probably declares the same signature without defaults. That still compiles, but a call through the concrete type would not see the defaults, so the implementation needs a look. A test should call GetEventsAsync() with no arguments through the interface and check that no filter query parameters are sent.